Choosing "create a new save" at a save point after loading an older slot puts the save in the wrong slot. The game bumps the current slot number by one, so it can overwrite a newer existing slot instead of taking the next free one. It should go one past the highest slot and leave every existing slot's location untouched. Separately, pressing Escape to leave the options screen can leave the options panel active behind the main buttons. The title-menu tests should check both fixes and confirm that the video panel is actually visible.

In Cutscene, the new-save branch (DialogueSelected == 2 with HighestNumber >= 1) increments PlayerNumber and HighestNumber separately. Its comment says the two stay equal afterwards, but that only holds when the player is already on the highest slot. After loading an older slot, PlayerNumber sits below HighestNumber, so the increment lands on an existing slot and DataSave overwrites it. The fix is to raise HighestNumber and then set PlayerNumber equal to it. I want a test that saves two slots, returns and loads an older one through ReturnAndLoad, then makes a new save at SavePoint(3). It should expect scene.Save.PlayerNumber, the PlayerNumber pref and the HighestNumber pref all to be 3. The three SaveLocation strings should stay "保存测试", "医院，" and "医院，小儿科", so slot 2 is not clobbered.

For the Escape path in MainMenu, the teardown deactivates the load, difficulty, video and sound panels but not M_Options itself, so the options panel can stay up. I'll add it to that list. In the existing stick-navigation test I'll assert OptionsPanel is not activeInHierarchy right after pressing Escape.

The test scene builder now parents M_Video under TitleMenus rather than OptionsPanel. With that, activeSelf alone no longer says whether the panel shows, so the video settings test should check activeInHierarchy. The StartNewGame difficulty reordering is covered by an enemy test elsewhere. Every new test ends with AssertNoExceptions.